The curve evaluation in the parameter interface does not match the curve the user sees. When a Bézier handle leans sideways in X, the value returned for a given x ignores that bend. The curve is evaluated as if x maps linearly onto the segment, so the output drifts from the drawn shape wherever handles are not vertically aligned. The evaluated Y should be the height of the drawn segment at that x, so that what users edit is what they get.

Right now, once evaluation finds the segment between anchors A and B that holds x, it takes t as the linear share (x − x0)/(x1 − x0), capped at 1, and feeds it into CubicBezierY with controls p0 = A.P, p1 = A.P + A.Out, p2 = B.P + B.In, p3 = B.P. That gives the Y the control points describe at that parameter. It does not give the Y at the point where the drawn curve actually reaches x. The two agree only when the X of the handles lies evenly spaced, and any sideways pull on a handle makes them differ.

I want t to be the real Bézier parameter where the segment's X equals x. I could solve the cubic in X analytically, but root picking and degenerate cases make that fragile. Bisection is simpler and robust. X runs from x0 at t = 0 to x1 at t = 1, so I narrow [0,1] by comparing the evaluated X against x, and after 40 halvings the interval is far below float precision. That matters because t is cast to float anyway. This assumes X is monotonic over the segment. If handles overshoot, bisection still converges to some crossing, which is acceptable. For x past the end, as on the clamped last segment, the search settles at t = 1, which matches the old cap. The equal-X guard still returns A.P.Y, and its comment should now speak of solving t instead of dividing.

A test should use a segment whose handles bend in X and check that the value at a given x matches the curve's Y at the parameter whose X is x. It should also check that straight-handle cases and the endpoints keep their results.